Tidy up misleading names and dead locals across the image sync tool. In the size-parsing code, a single-number setting such as "200" is parsed into a variable called `fallbackSize`, even though it is the user's value and not a fallback. The name invites mistakes, and behaviour should stay exactly the same.

When the configured size string has one part, the parser runs `int.TryParse` into a variable named `fallbackSize`. If that parse fails, it writes back a default built from `fallbackWidth` and `fallbackHeight`. If it succeeds, it saves "NxN" and returns a square `ImageSize`. So `fallbackSize` actually holds the parsed user value, while the real fallbacks are the width and height parameters. A reader can easily confuse the two. I'll rename it to `size`, a pure rename that changes no branch or output.

The same cleanup pass touches code elsewhere. `Program` captures `dbSettings` and `ImageSyncEngine` captures `resize`, and neither is used, so those become plain calls. The regex group "half" in `NetworkShareConnection` becomes "share", with the `Groups[...]` lookup updated to match. The one-use `startsWithSlash` local is folded inline. No test should see a difference. One worth pinning down is that "200" still yields 200x200 and is saved back as "200x200".